When the plugin can't start a sign-in, or when running off-device, Login currently answers "not signed in" at once, inside the call itself. A real plugin answers on a later frame, and callers such as GameScene.LoginGameCenter set up their dark panel only after Login returns. The fallback "not signed in" answer should also arrive on a later frame.

Today Login checks for Android and asks the native plugin to log in. If the plugin returns true, the answer comes later through OnLoginResult. Otherwise, and always off-device, control falls through to OnLoginResult("False") synchronously. The callback registered through SetOnLoginResult therefore fires before Login returns. GameScene.LoginGameCenter sets its dark panel after calling Login, so the synchronous answer probably lands before that panel exists and the panel is never cleared. Only the plugin path arrives on a later frame, so the two paths behave differently. I'll defer the fallback with Invoke of a small NotSignedIn method at zero delay, which runs on the next frame. That keeps the plugin-started path unchanged. I prefer Invoke to a coroutine because it is simpler and the delay carries no data. The header comment and the comment on Login need rewording to match.

The test has to show three things. Right after two Login calls (off-device, then Android with no handler), no answers exist yet. After one StubHost.Frame, both answers are false. When the handler returns true for ".login", advancing a frame still adds nothing until OnLoginResult("True") is called.